The guide lines that show where a moving gimmick will travel are drawn in the wrong place. They appear shifted away from the gimmick instead of on the lanes it will move into, and the error grows the further the gimmick sits from the origin. Players get a misleading cue. Each line should sit at the right lane offset from the gimmick.

In MoveGimmickTypeAbstract, each guide line is created with Instantiate at a world position. Its x is the target's x, and its y is the target's y plus a lane offset built from LaneCenterX and the sign of moveLaneCount. The line is then parented to m_MoveLine. Only after the loop is m_MoveLine itself moved to targetObject.transform.position. Assigning transform.parent keeps the child's world position, so m_MoveLine's position at creation time probably becomes the reference for the children's local offsets. When the container is moved to the target afterwards, every child moves with it. The target's x and y are therefore probably applied twice, which pushes the lines off by the gimmick's own position.

My fix is to build each line relative to the container. I give it x of 0 and y equal to the bare lane offset, and let the final move of m_MoveLine add the target position once. Creating the lines after positioning the container would also work. I prefer this because the existing order stays the same. A test should check that, for positive and negative moveLaneCount, each line's world y ends up at the target's y plus the expected offset, and its world x at the target's x.